The SNMP memory pollers in the ValteMex.Orion.Core.Pollers.Memory.SNMP namespace write framework types with the short prefix "Pollers.Framework". From inside that namespace, the compiler resolves that prefix against the enclosing Core pollers namespace, not the shared poller framework. This breaks the build, or risks binding to the wrong types. Every memory poller should refer to the framework types unambiguously: result states, result and description classes, inventory results and the SNMP response exception. Their polling and inventory behaviour must not change.

Each poller here overrides DoPoll and DoInventory. Some also override Description or CreateResultInstance. All of them name framework types as Pollers.Framework.Something. C# resolves the leftmost identifier by walking outward through the enclosing namespaces, so inside ValteMex.Orion.Core.Pollers.Memory.SNMP the name "Pollers" binds to ValteMex.Orion.Core.Pollers. That makes the compiler look for ValteMex.Orion.Core.Pollers.Framework, while the framework probably lives at ValteMex.Orion.Pollers.Framework. If nothing exists at the Core location, the build fails. If something does, these overrides and catch clauses quietly bind to the wrong types.

I'll qualify the references with one more segment, as Orion.Pollers.Framework. "Orion" should then resolve outward to ValteMex.Orion, which reaches the intended namespace. I still need to check that no nested namespace called Orion sits between here and ValteMex. I could also write global::ValteMex.Orion.Pollers.Framework or add a using alias. The partial prefix matches the style the files already use, though, and keeps each edit mechanical. The same substitution has to go into every memory poller in this namespace, including the Cisco and RiverDelta variants and the subtree-walking one, not just this file.

The catch clause needs the most care. In the catch clause, DoInventory returns NotSupportedResult only when the SnmpResponseException carries ErrorNumber 31002, and rethrows anything else. If the caught type resolved to a different class, that branch would never run. A build is the first check. Beyond that, tests should pin down three things: an error 31002 during inventory gives NotSupportedResult, other SNMP errors still propagate, and a matching hrSWRunPerf OID gives SupportedResult. DoPoll should still report Success with UsedMemory set to usedMemoryInMB * 1024.